Init() in the dictionary class builds a throwaway empty table and wraps the load in a try/catch only to reset it on failure. This clutters simple code. The load should read plainly while keeping the same guarantee: if loading fails, the cached table stays empty, so the next read retries.

Right now Init() assigns dt a new empty DataTable named after sprDesc.TableNameDictionary. It then fetches IZvitSprData from DataFactory and replaces dt with the result of GetDictionaryFromDB. Its catch sets dt back to null and rethrows. The placeholder table is never used on success, and on failure it is discarded. Its only effect is that dt is briefly a non-null empty table while the load runs. Clearing dt to null up front gives the same result on failure with no try/catch: if the call throws, or zIntf is null after the "as" cast, dt stays null and the lazy getter loads again. I keep fetching the interface on every call rather than caching it in a field, as the existing comment describes.

This matches the other tidy-ups going on, such as dropping redundant reader Close calls and the dead cmdUpd variable. A test should make GetDictionaryFromDB throw and check that dt is null and the next read calls the loader again. A second test should check that a successful load stores exactly the returned table.